Copy and paste does not produce clean new objects in every case. A pasted play item keeps its source's ID and still points at the source play list. Pasted clips, play lists, titles and movie objects stay beside their source instead of going under the folder they are pasted into. A movie object pasted on its own gets the wrong parent. Each paste should add a new object with fresh IDs under the paste target, so the saved project holds every ID once and every parent names a real object.

Today, when the paste is not a move, TakeNewIds gives a new application ID only to ClipInfo, PlayList, Title and MovieObject. Anything else returns untouched, so a copied PlayItem keeps its source ID. Nothing sets the parent either, so the copy still hangs under the source's folder or list. For a movie object copied on its own, mo is the asset itself. It has just been given a new ID, and then TakeNewId(mo, asset.ID) runs on it again with its own ID. That probably renumbers it a second time and makes it its own parent.

I'll pass the paste target into TakeNewIds. A play item takes a new ID, its ParentObjectID becomes the target play list, and its UO_mask_table takes a new ID under the item. It returns there, because the movie-object and play-list handling does not apply to it. The other kinds get ParentFolderID set to the target. For the movie object, I'll skip the TakeNewId call when mo is the asset and still renumber its NaviCmdList under the new ID. Setting the parent inside TakeNewIds keeps the renumbering and the re-parenting in one place for each kind.

A test should copy a clip, a play list named by an ObjectInfo, a play item into another play list, a title, and a lone movie object. It should paste each one, save, reopen, and check that each ID appears once and every parent ID names an existing object. One thing still needs a look: whether the callers always pass a target of the right kind, a play list for items and a folder for the rest.